Single-line VB `If ... Then ... Else If ... Then ... Else ...` statements convert wrongly today. The `Else If` inside the line gets treated like a block-level `ElseIf`, so the C# if/else-if chain comes out broken. Single-line Ifs with Else, with Else If, and with a nested If should all turn into correctly braced C# blocks.

Before `SplitSingleLineStatements` does anything else, it calls `ReplaceKeyword` and merges every "Else If" in the line into `ElseIf`. That merge is right when the line opens with "Else If", because there it really is a block-level ElseIf. In a single-line If such as "If a Then b Else If c Then d Else e", though, the "Else If" sits in the middle of the line. There it means an Else clause whose body is another single-line If. Turning it into ElseIf throws that structure away, and the later splitting on Then/Else goes wrong. So I'll merge only when the trimmed line begins with "Else If", checked with `StartsWithWord`. A mid-line "Else If" then stays as Else followed by an If, and the existing splitting should handle it.

The test covers three cases. First, a plain Else gives two braced blocks. Second, a mid-line "Else If" gives "else if (c)" plus a final else. Third, "If a Then If c Then x Else y" must attach the Else to the inner If, not the outer one. That nested case is the easiest to break, so it needs pinning.